The Market Depth By Price screen refers to several of its controls by names that do not match the rest of the Market Depth screens, and one of them is actively misleading. The field that holds the grid container looks like a properties object. The columns-summary menu item and the company summary bar also carry one-off names. The By Order screen is being aligned to the same control names. By Price should follow so both screens read alike and keep building against the shared layout. Saving and restoring the columns summary and toggling the company summary bar must behave exactly as they do now.

Today the By Price screen's save routine copies the checked state of `_contextMenuShowColumnsSummary` into `_Properties.ShowColumnsSummary`. It writes that value back onto the same item, then takes `ColumnsSummary.Properties` from `_Properties_ColumnsSummary`. On load, `ChangeColumnsSummaryVisibility` runs only when the saved flag is set, because the call toggles rather than sets. After the grid rebuild the summary properties are pushed back onto the container. The company-summary click handler flips `_Properties.ShowCompanySummaryBar`, shows or hides `ctrlCompanySummaryBar`, and logs `SummaryBarViewed` or `SummaryBarViewCancelled`.

The trouble is naming. `_Properties_ColumnsSummary` reads like part of `_Properties` but is really the grid container control. The other two names differ from what the By Order screen is moving to: `CtxMenuColumnsSummary`, `CustomGridContainerControl1` and `CompanySummaryBar1`. I rename the references to those names and leave the logic alone. I'm not adding wrappers or accessors, because the code already talks to these controls directly. The designer declarations for this screen probably need the matching renames too, and I still need to check that.

Behaviour has to stay the same. The toggle guard on load must stay, or a saved "off" state would turn the summary on. Properties must still be reapplied after the rebuild, since they refer to the newly visible columns. One difference is worth noting. The By Order handler used to hide `panel1` and will now hide the summary bar itself. For By Price the visibility target is simply renamed from `ctrlCompanySummaryBar` to `CompanySummaryBar1`. Still, I should check whether a parent container leaves empty space when the bar is hidden. The separate renames in the company trades and custom column screens are the same kind of clean-up and don't touch this file.

A test should save and restore the screen with the columns summary both on and off. It should confirm the menu check state, the summary visibility and `ColumnsSummaryProperties` all survive the round trip. It should also check they survive a grid rebuild. It should toggle the company summary bar twice, asserting the visibility follows `ShowCompanySummaryBar` and the two log message types appear in order.